The interface project no longer builds against the updated simulation and rendering libraries. Several of their members changed shape: origin toggling and opening a simulation in the controller now take an argument, initialization describes its blocking behaviour differently, the simulation state and dimension type enums were reworked, and the old "complete" state is gone. The interface should compile again and behave as before. Initialization should still block, the state handler should still detach once the simulation is solved and ready for post-processing, and planar cases should still pick the first camera.

Today this UI file calls `RenderingViewModel.ToggleOrigin()` and `ViewInController()` with no arguments. It calls `SimulationWrapper.Initialize(waitForCompletion: true)`, tests `DimensionType.Thin2D` to choose camera index 0, and in `InfluxUI_StateChanged` drops its subscription when the state reaches `SimulationState.Complete`. After the library changes, none of these match the current signatures or enum members. The fix is to move each call site to its counterpart while keeping what it does.

Most of the mapping is mechanical, but each swap needs a check that it means the same thing. `Initialize` now takes `asBackgroundTask` in place of `waitForCompletion`, and the sense is inverted. Waiting for completion was true, so the new flag must be false, or the two bluff-body handlers would silently start running initialization in the background. `Thin2D` becomes `TwoDimensionalXY`. Whether that is exactly the same set of cases, or whether another planar orientation also wants camera 0, still needs a look at the enum. For `Complete` I am using `AwakeForPost`, the state where the simulation is solved and open for post-processing, and I will reword the summary comment to match. The handler must still detach in that state, or it would stay subscribed forever.

`ToggleOrigin` and `ViewInController` now take a parameter, probably a command parameter. Passing `null` keeps the old behaviour as long as the methods ignore or tolerate a null argument, and I need to confirm that they do. I prefer passing null over adding parameterless overloads in the library, because that would bring back the API surface that was just reshaped. The paired `ToggleOrigin(null)` calls must still cancel each other, so that the existing comment about leaving the origin display unchanged stays true. The scheduler UI's double-click handler calls `CurrentSimulationWrapper.ViewInController()` and needs the same treatment. Other callers of these members elsewhere probably do too.

A test should pin down four things. Initialization in the bluff-body paths finishes before the handler continues. A `TwoDimensionalXY` case selects camera 0. `InfluxUI_StateChanged` unsubscribes on `AwakeForPost` and not on earlier states. Two consecutive origin toggles with a null argument leave the origin visibility unchanged.